The glass pane's default look changed from "clear" to "crinkled", but anyone with an older config file still has "clear" saved, both on the F1 line and as the remembered default, so they never get the new look. Upgraded configs should move to "crinkled" exactly once, and a player who picks "clear" later should keep it. Other parts of the mod also need to know when a save's mod data was last loaded.

Today `Add` takes a look's config entry, builds a `Look` with its `deflt` line, and hooks `SettingChanged` to `Changed(l)`. The `_syncing` flag probably keeps that handler from echoing writes the class makes itself. Nothing tells an older config's "clear" apart from a deliberate choice, so comparing against the default on every start would undo a real choice. Instead, a hidden bool line records that the move was done. I hide it from the F1 manager with `BrowsableAttribute(false)` and set it before checking the value, so the move is tried once per config whatever happens. If the pane holds "clear", I write "crinkled" to it and to `l.deflt` through `SetSerializedValue`, inside `_syncing` with a finally block. On a fresh config the pane already reads "crinkled", so only the marker gets set. Each stove that binds a glass pane still has to call this after `Add`, and I need to check which ones do.

The load routine already replaces `_own` with the new map and bumps `Version`. Next to that I record `Time.time` in `LoadedAt`, which starts at -1 so "never loaded" can be told apart. Whatever reads it elsewhere still needs a look. Tests should cover these cases:
- An older config with "clear" becomes "crinkled", and so does its default.
- "Clear" picked after the move survives a restart.
- A fresh config is left alone.
- `LoadedAt` stays below zero until a load.